The proxy-building and takeover code hardcodes the group chunk count as 8 in two places: when it wraps collider-derived geometry in a chunked mesh, and as the fallback in the per-bounds group sizing. If the project-wide group chunk setting changes, these paths drift away from the rest of the system and produce groups of a different size. Both places should follow the shared setting. While in there, the awkward local names (trailing digits, underscores, throwaway flags) should read clearly. Behaviour should stay the same when the setting is at its current value.

Right now the collider proxy builder finishes by constructing a `ChunkedMesh` from the gathered triangles with a literal 8 as the group size. `GroupChunksFor(Box3)` also starts from `int def = 8` and returns it directly for an empty box before scaling by the largest extent. Elsewhere the group size comes from settings, so these two literals are the only places that silently disagree if the configured value changes. That is the real fault. The rest of what I plan is naming cleanup that should not alter behaviour.

The fix is to read the shared group-chunk setting in both spots instead of the literal. I want a single source rather than a new local constant in this class, because the point is to match whatever the rest of the pipeline uses. It is accessed without `.Value`, unlike `ProxyMaxTriangles` or `MaxTakeoverTriangles`, so it is probably a plain int property or constant rather than a bindable entry. I still need to check its current value is 8, so existing maps get identical grouping. The empty-box early return in `GroupChunksFor` will return the setting itself. That matches how the builder path now behaves for a box with no extent.

For the renames, `bounds0` becomes `bounds`. Nothing else in the method is called `bounds`, so the zero suffix carries no meaning. I can also drop the separate `s0` and compute the containment padding inline from `bounds.Size.Mag`, keeping the same 0.03 floor and 1% factor. The fully qualified `System.MathF.Max` there is inconsistent with the bare `MathF` used further down in `ShapeMatches`, so I'll use the short form. In `ShapeMatches`, `ref_` is really the longest side of the expected box, so I'll call it `longest`. The tolerance stays 5cm plus 1% of it. In the triangle emitter, `wv2` has no `wv` sibling, so it loses the suffix. In the stats loop over `_chunks.Values`, `kv` suggests a key/value pair when it is the chunk piece itself, so `cp` fits better.

In the group build, the `fresh` flag only gates `CreatePiece`. I'll inline the `gp.Go == null` test, but first I'll confirm nothing later in that method reads `fresh`. The subsequent mesh assignment, `sharedMesh` set and `SetActive` run unconditionally either way. The nullable-forgiving `gp.Mf!` stays valid because either `CreatePiece` just filled `Mf` via its out parameter or an earlier call did.

The surrounding work in the sibling files is the same kind of cleanup: clearer names, dropped section-number references in comments, and a typed quality tier instead of a magic 0. So this file should land together with them and not grow anything new. I'll check that no other caller of `ChunkedMesh` in this area still passes a literal group size. If one does, it has the same drift problem and should read the setting too.

A test should pin several things. With the setting at its current value, a collider-derived proxy yields the same `GroupCount` as before, and the overflow and `MaxGroups` rejection triggers at the same sizes. `GroupChunksFor` on an empty `Box3` returns exactly the configured group size. Changing that setting changes both the proxy's grouping and the empty-box fallback. `ShapeMatches` still accepts a box off by just under 0.05 plus 1% of its longest side and rejects one just over. The containment box used to filter triangles keeps the same padding.